The address round-trip test only checks the standalone formatter's output, not the address text actually shown for a captured packet's header. Users copy that displayed text back into the OTA tooling, so the test needs to confirm that the displayed address parses back to the same bytes.

Right now the test builds an 8-byte address, formats it with UtilFunctions.AdrAryToString, and checks that OTAPacketParts.ConvertIPv6StringToAry reads it back. That proves the helper and the parser agree. It does not prove that what a user sees for a packet agrees, and that display comes from EzDispItems.GetHeaderDescriptionString. If the header description uses a different separator, padding or byte order, the existing test still passes while copy-and-paste from the display into the OTA parser breaks.

I'll drive the real display path instead. I build a 128-byte packet, put 26 in byte 0, and copy the address to offset 12. Those values match the layout this path is expected to read. I take the first line of the description, everything before '\r', since the address is presumably on the first line. I keep the same expected string and the round-trip back to bytes. The test name should say "shown for a packet" rather than describe the helper.